In a 64-bit process, the mouse-wheel inversion add-in throws instead of inverting the scroll when the wheel turns in one direction. Scrolling should invert cleanly both ways, with the modifier-key flags kept, whatever the process bitness.

Right now WndProc reads the wheel delta by converting m.WParam straight to int. It does the same conversion again when it rebuilds WParam with the negated delta. WParam is unsigned. A negative delta such as -120 puts its bits in the high word, so the value lands above int.MaxValue. In a 32-bit process that cast just wraps. In a 64-bit process the explicit IntPtr-to-int conversion checks the range and throws OverflowException, so one scroll direction probably crashes the view.

The fix is to convert through long first and then narrow to int. The narrowing is unchecked, so the low 32 bits survive. Casting the result to Int16 after the shift still gives back the signed delta. Calling ToInt32 would throw just the same, so converting to long first is the simplest route. Both read sites need the fix, because the rebuild masks the low word from the same value. A test should, in a 64-bit process, send deltas of +120 and -120 with modifier flags set. It should then check that the view gets the negated delta and unchanged flags. Separately, the subclassed windows pnwTabView and pnwRPMain should release their handles when the add-in shuts down.